When a sheet with no print area (or with IgnorePrintAreas set) is exported to HTML, the rendered range stops at the last used row and column. Merged ranges that reach further get cut off. The exported area should reach the bottom-right corner of every merged range.

Right now GetPrintRanges falls back to the used part of the active sheet. It takes the larger of 1 and xls.RowCount for the rows, and the larger of 1 and xls.ColCount for the columns. Those counts probably only reflect cells that hold data or formatting. A merged range can stretch past the last such row or column, for example a title merged across empty columns. The cell carrying the merge gets a colspan covering those columns, but the table is built only up to ColCount. So the HTML table ends before the merge does.

The fix is to walk the merged ranges with CellMergedNext and raise rowCount and colCount to each range's Bottom and Right. The natural place for this is right after the base counts, before the print-area branch, so the rest of the function keeps using the two variables. Whether the print-area path also uses these counts still needs a look. Chart sheets return early, so they are not affected. A test should merge cells beyond the last populated column and row and check that the fallback range includes them.